One view model in NumerologyPro.Presentation.ViewModels has grown to depend on nearly every application area: chats, recipients, reports, AI, templates, clients, the universal calendar and more. Each feature, such as the PDF report layout and the mail reading, should live in its own focused screen model, so the remaining view model stays small and easier to change.

Right now this view model imports a long list of namespaces: NumerologyPro.Application Chats, NumberPresence, Persistence, Practice, Recipients, Reports, Ai and Templates, plus FortuneKit Persistence, Templates, Clients, UniversalCalendar and Presentation.Engines.Numerology. That list shows how many unrelated features it carries. I am moving those features into separate view models. For example, the report chapter layout gets one that builds on IReportLayoutStore, and the mail reading pack gets one that takes an ExecuteReadingUseCase plus its own template store, PDF exporter and profile store. Once that code has moved, this file only needs Readings, RuleSets, the Core domain and services, Presentation models and navigation, Text, FortuneKit Practice and Licensing.

I am removing only the imports, not rewriting what the file keeps. Any member still using a dropped namespace will fail to compile, so the build shows what has not moved yet. Constructor parameters and the DI registration for this view model probably need trimming as well, and that still needs a check. A test should confirm that the slimmed view model still builds and navigates as before. It should also confirm that the moved features behave the same in their new view models, for example that report chapters with no saved layout default to enabled.